In the minigame panel built here, the touch, start, finish and exit buttons are all created at the same spot on the panel's root, so they lie on top of each other. Taps on one can land on another, and the exit can't be reached reliably. Each button should sit at its own place so each can be tapped on its own.

Right now the builder makes TouchButton, StartButton, FinishButton and ExitButton as children of root and never sets their localPosition, so all four start at the same point. With their colliders stacked, which one takes a tap probably depends on their order or depth, not on what the player meant to press. The simplest fix is to give each a fixed local offset right after it is created, the same way the other builders now place their buttons: the touch button below the bar, start and finish above it, and exit at a corner. Start and finish can share one spot. I expect only one of them is shown at a time, start first and finish later, but that is worth checking in the minigame's script.

The exit goes at 250, 150, the corner the fishing close button used to have. That is a different panel, so it shouldn't clash. After the buttons, SetLayer still runs on the root, so the layer stays as it was. A test should build the game and check that the four buttons have distinct localPositions, except that start and finish match each other.